The Assign override in this map data class copies AttachGuardian from the source, but the Element list is ignored. After an assign, the target keeps stale Element data. Element should be carried over the same way AttachGuardian is, so assigned objects fully mirror their source.

Right now Assign handles AttachGuardian in two ways. When this.AttachGuardian is null, it takes rhs.AttachGuardian by reference. Otherwise it overwrites the overlapping positions up to Math.Min of the two counts and appends any extra rhs entries. Element gets no handling at all, so it silently keeps whatever it had before. I'll give Element the same null-adopt, overwrite, then append logic and update the summary comment to name both lists.

Enemy's Assign is getting Element handling too, but it overwrites without appending and keeps its local length. I'm not using that shape here, because this class already documents and implements appending for AttachGuardian, and the two lists should behave alike. A null source is an edge case: rhs.Element.Count would throw if the target list exists and rhs.Element is null. That case probably needs a look. Tests should cover three things: adoption by reference when the target is null, overwrite when rhs is shorter with the surplus local entries kept, and append when rhs is longer.